The click-to-front code calls mouse_event with the bare hex values 0x0002 and 0x0004. It does this in Renderer_Play, in a later activation path in the same file, and in a similar spot in another window. Readers have to rely on nearby comments to know these are the left-button down and up flags. Those call sites should say what they mean by name so the intent is clear and stays consistent.

Right now each bring-to-front path does the same steps. It saves the cursor, moves it to the window's top-left corner, and calls mouse_event twice with 0x0002 and then 0x0004 to send a left click. Then it restores the cursor and focuses or activates the window. The only thing that tells a reader what those numbers are is a comment. The same pair of numbers shows up in this file's two places and again in another window's code. I'd rather use named flags, MOUSEEVENTF_LEFTDOWN and MOUSEEVENTF_LEFTUP, than keep explaining magic numbers in comments.

The names must hold exactly the same values, 0x0002 and 0x0004. That way the order of the press and release and the way it behaves stay the same. I still need to check where these constants are declared. They have to be reachable from both this class and the other window, because both use the same names. If they aren't reachable, I need to declare them where each class can see them. The comments that cite the hex values can then be trimmed. There is no new behaviour to test. Building and a manual check that the window still comes to the foreground on play are enough.